When the PTZ camera connection fails, the service retries again right away with no pause. This hammers the device and the logs. After a wait, a pending shutdown can also trigger one more reconnect attempt. Failed connects should be retried at a steady interval, and cancellation should stop the loop promptly.

Today the PTZ device-state loop catches a connection failure. It sets ptzDeviceState.Status to ConnectionFailed and notifies OnPtzDeviceStateChangedDelegate, then goes straight back around, so the next attempt follows with no delay. The media-stream branch already pauses on eventHandle.WaitOne(30000) before calling mediaParser.BeginConnection. However, it does not re-check isCancellationRequested after waking. If the handle is signalled for shutdown, it still logs "Reconnect to PTZ" and opens a new connection. I'm adding the same 30-second wait on eventHandle to the failure path. Waiting on the handle rather than sleeping lets a shutdown signal cut the wait short. In the media branch I'm adding a cancellation check right after the wait, breaking out before reconnecting.

The radar control group has the same shape. It gets a wait after a state change and the same post-wait cancellation break, so both groups behave consistently. A test should check two things. First, a persistently failing PTZ connect is retried no faster than the interval. Second, signalling cancellation during the wait makes the loop exit without calling BeginConnection again. It is probably also worth checking that setting eventHandle at shutdown wakes these waits promptly.